Photo mode's screenshot flow in the menu fails partway. When the camera flash fades, when the screenshot popup finishes closing, or when image processing starts or stops, the game throws instead of continuing. Taking a photo should run cleanly from start to finish, and the menu should be usable again afterwards.

Three MenuInterface callbacks still throw NotImplementedException("menu"). These are OnCameraFlashEnd, ScreenshotFinishedClosing and ToggleProcessing. The screenshot coroutine jr, now started through TakeScreenshot, probably ends up calling these, so every photo breaks at the flash or at the popup. Each one needs only a small piece of work. When the flash transition ends, snapshotFade's GameObject is deactivated so the fade overlay stops covering the screen. When the popup finishes closing, showcaseHandler.isTakingScreenShot is cleared so the showcase camera moves again. ToggleProcessing sets imageProccessPopup active to match isProcessing.

I set state directly rather than starting more transitions, because these methods are already the end points of EZ transitions. One thing still needs a look: ScreenshotFinishedClosing assumes showcaseHandler is not null, and the showcase may already have been destroyed when the menu leaves. A test should check that a full capture leaves the fade hidden, the processing popup off, and isTakingScreenShot false.